On a device whose culture uses a non-Gregorian calendar, such as Thai (th-TH), the request time written into cash-out, transaction and user-profile records follows that calendar, so the year no longer comes out as 2020. The saved or posted text then probably fails to parse back, or reads back as the wrong time. Records should always carry the Gregorian "yyyy-MM-dd HH-mm-ss" time. Separately, reading the last server time check before it was ever set should give the default time rather than fail.

CashOutInfo, TransactionInfo and UserProfileInfo all format requestTime with the pattern "yyyy-MM-dd HH-mm-ss" but take the current culture. Under th-TH the calendar is Buddhist, so "yyyy" produces a different year than the Gregorian one. Their comments already insist that this pattern match the one in Parse, and Parse probably reads the text back on a fixed calendar. So the fix is to pass CultureInfo.InvariantCulture when formatting in all three places, rather than changing the pattern or Parse. I want a test that switches CultureInfo.CurrentCulture to th-TH inside try/finally, so the culture is always put back. It should check that each record's JSON contains "RequestTime":"2020-03-05 14-07-09", and that parsing each one returns TimeToSecond.

GameData.LastServerTimeCheck deserializes the stored string as a DateTime. Its default is an empty string, so a read before any set probably fails. Reading it as a nullable DateTime and falling back to new DateTime() fixes that. The existing settings test should first assert that a fresh value equals new DateTime(), and only then set and read back checkedAt. The energy code subtracts this value from the current time, and a clock that went backwards can make the difference negative. So that calculation also needs a clamp to the 0 to 3 range, and a run-level test where the check time is 40 minutes in the future should show zero energy.